STOU currently creates its target file from the working directory plus whatever arguments are sent, which are normally empty, so it doesn't produce a uniquely named file. It should store each upload under a fresh unique name in the working directory, as STOU is meant to.

Right now FtpStouCommand builds the destination by combining Session.WorkingDirectory with Arguments. STOU is sent without an argument, so that combination probably resolves to the working directory itself or an empty name. The upload then either fails with the 553 path (CreateFile returns null) or lands somewhere meaningless. The class comment even says it creates the file "from the working directory alone", which describes the bug rather than the intent.

I'll ignore Arguments and name the file with Guid.NewGuid().ToString("N"). That gives a collision-resistant name without a retry loop that probes the store for existence. The null check and 553 reply stay as the fallback if creation still fails. I'll update the summary comment to match. The test should log in, switch to binary, STOU some bytes, and then assert that exactly one new file besides the fixture hello.txt appears in the root and that its bytes match the upload.